Each in-process test class starts its own copy of the game host, each from its own settings folder. A single run therefore boots the game several times and is slow. The tests should share one started game, with every class's settings in effect, and still check the same things.

Right now ObjectHookTests.Start builds a "hooks" folder from its private Settings text with HostRun.NewFolder. It calls HostRun.StartInProcess on that folder and removes the folder in a finally block. CompanionTests, VillageCommandAndKeyTests and JoinedPartsTests do the same, and JoinedPartsTests also feeds typed lines through a TextReader. Every class pays for a full host start. I want Start to just return the shared HostRun.InProcessStart context. That puts the work of building one combined folder and starting once into HostRun.

For the shared start to include each class's settings, Settings has to become internal so HostRun can gather them. A shared game also means the order of tests matters. ObjectHookTests only reads types from the context, so it carries no state forward. But JoinedPartsTests has to close the great tree panel when it finishes. I still need to look at whether any of the combined settings sections clash. A test should pin down that ObjectHookTests still sees its hooks, such as floating and the wood chest size, when it runs in the shared game.